On the customer form, a contact value that is still being typed when Save is clicked gets lost. Its field is treated as empty and dropped before the editor's value is committed. Saving should keep whatever the user entered, including in the focused field, while still not inserting blank contact rows.

Right now BarButtonItemSave_ItemClick calls curentCustomer.RemoveEmptyContactFields(m_DataContext) first and only then calls Me.Validate(). Validate is what pushes the focused editor's pending value into the bound object. So if the cursor is still in a contact field the user just filled in, that field still looks empty when the removal runs. It probably gets deleted from the context. Then Validate writes the value into an object that is no longer going to be inserted. The user sees the text vanish, or it never reaches the database.

The fix is to swap the two calls: Validate first, then RemoveEmptyContactFields, and both before SubmitChanges. That order still keeps the default display fields from being inserted as blank rows. I'll rewrite the comment so it explains why both orderings matter. A test should type into a new contact field, click Save without leaving the field, and check that the row is saved. Untouched default fields should still produce no rows.